The test helpers offer two ways to push a server message into the client. AreaSteps.Push only forwards to Social.Push, so tests mix both for the same thing. Tests should use one path to push server messages, and the duplicate should go away.

Today this file, which holds the area-step helpers (going by the AreaSteps.Push calls elsewhere), has a public static Push(IExtensible message, int id). Its only work is to call Social.Push with the same arguments. It is the only reason the file imports ProtoBuf. DayLimit goes through it to send the 4627 day-limit notice. So "push a server message" is spelled two ways. Readers have to check that AreaSteps.Push does nothing extra. The wrapper's summary says it goes through the socket's receive path, and that is presumably the same path Social.Push already takes.

I'll delete the wrapper and the ProtoBuf using, and have DayLimit call Social.Push directly. I'm not keeping it as an obsolete forwarder, because the test code is all ours. Every caller (the campus, fly, risk-map, boat, bottle, cargo and team tests) switches to Social.Push with the same message and id, so behaviour shouldn't change. I should grep for any remaining AreaSteps.Push callers and confirm that Social.Push itself needs nothing extra. The existing tests passing unchanged in meaning is the check.